When a report procedure has no source-procedure row, the report screen crashes while building its search criteria instead of carrying on. An empty result should simply leave RptSProcedureID at its default, so that such reports still load and search.

Right now the code calls GetRptSourceProcedureModule with searchEntity.RptProcedureID. It guards only on Data being non-null and Tables.Count > 0, then reads Tables[0].Rows[0]["Procedureid"]. The comment says an empty result leaves RptSProcedureID at its default, but that only holds when no table comes back at all. If the service returns an empty table, Rows[0] throws. The fix is to also require Tables[0].Rows.Count > 0 and to change the comment to talk about rows, not tables. I'll keep the int.Parse of the first row's Procedureid as it is; this is about the missing-row case only.

The same guard pattern sits next to other GetRptSourceProcedureModule calls in sibling ReportModule files, so those need the same row check. In one of them, an empty result currently throws on purpose so the caller's catch can report it. That one should now leave the field unset instead. A test should feed an empty Tables[0] and check that no exception is raised and RptSProcedureID keeps its default, and feed a single row and check that its Procedureid is used.